The gacha draw buttons reach the network helper's random-capsule call, but nothing comes back from it. The draw never updates the player's Core or Crystal after the server charges them. It also never gives the cube screen the capsule rewards to show. Drawing should spend the currency, fill the cube screen's result with what was won, and let the screen run its cube again. If the server refuses, a purchase-failure message should appear.

The helper already has Send, IsSuccess and ShowBuyFail, and I can build the draw on those. I send REQ_GACHA as "GACHA". On failure I show the buy-fail box and stop. Otherwise I map the answer into RES_GACHA. I copy Core and Crystal onto Global.PlayerInfo only when the answer contains those keys, because an absent key would otherwise reset the balance to a default. The result screen isn't passed in, so I find the active GachaResultBefor by type and do nothing if none exists. I call ClearData so the screen starts its cube again. Then I give its Gacharesult the response, the reward count, and whether any reward is a ticket.

Tests should pin down several things. A draw deducts the charged currency. The cube spins and then opens the result once, with one row per capsule reward. A failed draw shows the message box and leaves the balances untouched. Whether ClearData fully resets the spin state still needs a look.